Key numbers given under alternate names such as Backup, Normal, Number2 or SecondaryKey currently get their own new values rather than meaning the existing key slots. A person's imported normal and backup keys should land in the first two key slots, with the backup key the active one when the file says so.

The key-number enum lists NormalKey through KeyNumberFour. After them come the spellings callers use, each with its own numeric value from 4 to 11 and marked as a data-contract member. So KeyNumber.Backup is a fifth, unrelated number, not slot two. Code that builds a dbNoegle from it, such as PersonKey.Create during XML import, probably writes a key number that no real slot uses. I will make each spelling an alias: Backup, Number2, Second and SecondaryKey become KeyNumberTwo, and First, Normal, Number1 and PrimaryKey become NormalKey. I also add Primary and Secondary, since callers use those too.

The aliases carry no [EnumMember], so the contract still only exposes the canonical names. Any stored integers from 4 to 11 would change meaning and still need a look. KeyActiveNumber gets the same alias treatment. A test should create a Normal and a Backup key with Backup active. It should then check that NoegleNummer is 0 and 1 and that Aktiv is false and true.